Every test class in the game test suite declares the same private static accessor for the player's data, a `Player` property that fetches it from `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The garage kit, upgrade, prestige/shop and offline tests each carry their own copy. This is repetitive, and if the way the player data is looked up ever changes, every copy has to be fixed by hand. I want the tests to read and change the player's coins, diamonds, levels and last play time through one shared accessor. No test's behaviour or assertions should change.

Right now GarageKitTests, like its sibling test classes, defines a private static `Player` property of type `PlayerInfoData`. Its getter returns `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The tests use it to seed coins with `AddCoinNum`, to read `GetCoinNum`, `GetGarageKit1Level` and `GetSkillLevel`, and in other files `AddDiamondNum`, `GetPrestigeLevel` and the `lastPlayTime` field. The property is identical in UpgradeTests, PrestigeAndShopTests and OfflineTests, and probably in other test classes too. That makes four or more copies of one lookup that have to stay in step.

GameRun is the harness every one of these tests already constructs. It is the natural owner of a single static `PlayerInfo` property with the same getter. Each test file then pulls it in with `using static Game.Tests.GameRun;`, so call sites read `PlayerInfo.AddCoinNum(...)` without a class prefix. I could make it an instance member and write `game.PlayerInfo`. But several tests touch player data before or around `game.Run`, and helpers such as `ComeBackAfter` use it too. A static property keeps those call sites shaped as they are now. I could also put it in a separate helper class, but GameRun is already used everywhere, so that would only add a file.

The name matters. If I kept it as `Player` and imported it statically, it could collide with any type or member named Player in `SydaTia.Game` or `Qarth`. `PlayerInfo` matches the data type more closely and is less likely to be ambiguous, though I still need to check that no type named `PlayerInfo` exists in the imported namespaces. If one does, the name would be ambiguous between the type and the static member. The getter must stay lazy and re-fetch the data on every access. `game.Restart()` probably reloads game data, and the persistence tests and `ComeBackAfter` depend on seeing the fresh instance afterwards. Caching the object would silently break them.

In this file the change is mechanical. I remove the private property, add the static using, and rename each use in the coin-purchase, not-enough-coins, ad-reward and restart tests. Other private helpers such as `Shop` in PrestigeAndShopTests stay local, because only the player accessor is being shared. The `using Qarth;` import may no longer be needed here once `TSingleton` isn't referenced, but leaving it in does no harm. Every other test file with its own `Player` copy needs the same edit. Otherwise that local property would still compile, but the duplication would remain.

Since this is a pure refactor, the existing tests are the check. They should compile against the shared `PlayerInfo` and pass with unchanged expected values, such as the coin balance after buying a garage kit and the level of 22 after the ad reward. The restart test is the one to watch, because it shows the accessor follows the reloaded data rather than holding on to the old object.